Two things go wrong with flies. If a level has no energy bar particle, flies never get their start point, and the level logs exceptions instead of starting them. Also, difficulty stops rising after the first increase. Flies should start regardless, and difficulty should keep rising as play goes on.

In Start, the energy bar particle lookup comes first inside a try with an empty catch. When EnergyBarParticle is missing, GetComponent on null throws before playerStartPos is assigned from StartPoint. Only energyBarPS is guarded later, so the unset start point probably causes the logged exceptions. Checking for null everywhere would be heavier. Looking up StartPoint first means a missing particle costs only energyBarPS, which is already checked before use. I keep the try/catch and update the comment to match the new order.

The difficulty toggle has a placement bug. flip is flipped back only inside the flip == 1 branch, so once it becomes 0 it never returns to 1, and IncreaseDifficulty stops being called. Flipping on every pass instead gives an increase every other time. The test should load a level, destroy EnergyBarParticle, wait, and assert that no "[exception]" is logged.